Some local variables in the record-parsing code have names that don't say what they hold. The buffer that collects a record's sequence lines is called `tmpseq2`, which suggests a second sequence that doesn't exist. The string that holds an `order(...)` location while its positions are split out is called `sni_Pept_loc`, which is hard to read. This makes the parser harder to follow and to maintain. I'd like these variables to have clear names that match the naming used in the rest of the project. Parsing behaviour must stay exactly the same.

In the flat-file reader, once sequence data begins, each line up to the "//" terminator is trimmed and has its leading position field removed. Its spaces are then dropped, and the upper-cased remainder is appended to a local string, `tmpseq2`. That string becomes `prot.Sequence`, and its length is compared with the LOCUS length. A mismatch is only written to the console. Further down, in the feature handling, a location that starts with "order(" is copied into `sni_Pept_loc`. Lines are appended, each joined with a space, until a ')' appears. The leading six characters are then removed, and comma-separated single positions or ranges are turned into `Modif` entries until only ")" is left.

There is no functional problem here. The issue is readability. `tmpseq2` implies a counterpart `tmpseq` in the same scope, and a reader will look for it. `sni_Pept_loc` uses an abbreviation that doesn't describe what the variable holds, which is the text of the `order(...)` location. The FASTA reader elsewhere in the project is being moved to `tmpseq` for its sequence accumulator, so it makes sense to use the same name here. `order_loc` names the location format the loop actually parses.

I'm choosing a plain rename over restructuring. The parsing code suggests other cleanups, such as pulling the `order(...)` splitting into a helper or sharing the single-position and range branches. Those would change control flow in code that has no tests around it. This task is only about names, so every statement keeps its current logic and order. Only the identifiers change.

Before renaming, I need to confirm that neither new name clashes with anything else in scope. `tmpseq` is declared inside the block that reads sequence lines. I still need to check that no other `tmpseq` exists in the enclosing scope of that method. `order_loc` is declared at method level next to `tmp_comm`, `b_N` and the others, so it must not collide with any local or field in that method. The compiler will catch a collision, but I'd rather check first. I also need to rename every use: the declaration, the append inside the join loop, each `Remove`, `Substring` and `IndexOf` call in both the comma branch and the closing-parenthesis branch, and the two loop conditions. A missed occurrence won't compile, so it won't slip through silently.

The comments near these loops explain the "order(" offset of six characters and the example "order(5,10..12)". They don't mention either old variable name, so they stay accurate as they are. The matching renames in the other files (the FASTA accumulator, the database-list suffix, the search form variables) follow the same rule: a name should say what the value is.

Tests should confirm that behaviour hasn't changed. A record whose sequence spans several lines should produce the same upper-cased, space-free `prot.Sequence` as before. A record whose LOCUS length disagrees should still be stored. A feature with "order(5,10..12)" should still yield a `Modif` with Start 5, followed by one with Start 10 and End 12. A location that wraps across lines should still be joined before splitting.